The `FormFoodsLancamentoCartaoMesa` partial class declares its own static `Log` field in several of its part files: one uninitialized, one from `typeof`, and one with `new` that hides a base member. These clash, and it is unclear which logger is in use. The Foods forms also carry many unused `using` directives. I want one logger source and trimmed imports, with no change in behaviour.

This part of `FormFoodsLancamentoCartaoMesa` declares `public static readonly log4net.ILog Log;` and never assigns it. Other parts of the same partial class declare `Log` again: one through `LogManager.GetLogger(typeof(FormFoodsLancamentoCartaoMesa))` and one as `new` through `GetCurrentMethod().DeclaringType`. Several declarations of one member across partial files cannot coexist. At best they make it unclear which logger runs, and the uninitialized one would be null. The `new` modifier suggests `FormBase` already exposes a `Log`, so I drop every per-part field and let calls resolve to the inherited one. I need to check that `FormBase.Log` really exists and is accessible. If it is not, the call sites won't compile.

Alongside that I remove the `using` directives that nothing references, here and in the sibling Foods forms. Two hazards follow. First, removing or adding namespaces can change name resolution. That is why `Pesquisa` becomes fully qualified as `Zalneren.Entity.Pesquisa` where `Zalneren.Forms.Forms.Pesquisa` is also imported, and why some files need `Zalneren.EDoc.Entity`. Second, the hand-written marshalling delegates should be removed only if `setFocusItem` and its siblings no longer use them. A full build of the project is the real test, plus a check that logging still writes output from this form.